In GetExpFragDropId, the selected drop id is first stored in a local that starts out as null and is then returned. The variable only adds noise to a method that is already long. The method should return the rolled entry directly, with the same result as before.

Right now GetExpFragDropId declares rewardId as null at the top and only assigns it at the very end, from weightNames indexed by Utils.RollChance(weights), and then returns it. Between those two points the variable is never read. Keeping it means anyone reading the long weighting logic has to watch for a possible earlier assignment or an early-exit path that could return null. There is no such path. I'll drop the declaration and return the indexed lookup directly. I'm not going to restructure the weight calculation, since that is not what this change is about.

The behaviour stays the same. The roll happens exactly once, at the same point, and it indexes the same weightNames collection. If RollChance yields an index outside the bounds of weightNames, the failure happens just as it does today. No callers or signatures change. A test could confirm that, for fixed inputs and a seeded or mocked roll, the returned id matches the expected weightNames entry.